The project does not build. The flicker sequence expects a Pst read routine that runs after each step, and ModbusSnifferTest expects a holder for the meters and their last voltages that can read one meter by index. Neither exists, so the automation tool cannot be run.

SynchronizujAOdecti1 already does the Pst read after a flicker step. SynchronizujAOdecti2 has the same body. NactiNapetiAsync reads three floats from Volt_ULN1 into arr[id], so parallel reads never share a slot. The call sites probably use a name and argument order that match neither method: the log file first, then the Modbus. I'll add a thin IepSite_Read(logFile, modbus) that forwards to SynchronizujAOdecti1 with the arguments swapped. That is better than a third copy of the body, since the register and format stay in one place.

For ModbusSnifferTest I'll add a small nested class g. Its public fields are a modbus array and a jagged arr, and its ad(id) returns NactiNapetiAsync(arr, modbus, id). The fields start unset, so the caller must fill both, with arr longer than the highest id. I still need to check how the test builds g. A test should check that ad(id) writes only arr[id], and that IepSite_Read logs exactly what SynchronizujAOdecti1 logs.